In ConfigManager.FixEvent_ftx2, the local variable holding the ftx2 event key is named `dev`. Readers could take it for a developer flag rather than an event name. It should get a name that says what it holds, so the repeat-schedule fix is easier to follow. Behavior must not change.

FixEvent_ftx2 converts GameEvent.ftx2 to a string and stores it in a local called `dev`. It then uses that string to look up DATA_GAMESAVE["events"]. If the event has an entry, its "end" value as a long is greater than zero, and it has no "next" key, the method calls StartGameEvent(GameEvent.ftx2). The name `dev` says nothing about its role and suggests something debug-related. That makes the comment about joining the repeat schedule harder to connect to the condition. I am renaming it to `eventName` in all four places it appears.

I considered inlining GameEvent.ftx2.ToString() at each use instead. I am not doing that because it would repeat the call three times and lengthen an already long condition. This is purely a rename, so the lookups, the `> 0` comparison, the "next" check and the StartGameEvent call stay exactly as they are. No new test is needed. Any existing coverage of the ftx2 restart should still pass unchanged.